The method that saves the incoming-invoice (UlazniRacuni) settings keeps a second local variable, `save`, that refers to the very same list as `settings`. A comment is needed just to say it is not a copy. Readers keep thinking two lists are involved, which makes the Id matching and the final save harder to follow. The code should work with one clearly named list while the saved settings stay exactly as they are now.

Right now the method builds `settings`, including the KontoPrihoda and ObjekatKif entries. Then it assigns `var save = settings` and uses `save` for everything after that. The method stamps ProviderName "K" and ProviderKey from `opcijeUlazniRacun.SifraKnj` when that is not blank, or sets the empty key otherwise. It uses `save.FirstOrDefault` on Name, ProviderName and ProviderKey to copy stored Ids onto matching items, and it ends with `SaveSettingList(save)`. Because `save` is only a reference to the same list, the alias adds nothing. The comment warning that it is not a copy is there only to explain away the confusion. I will drop the alias and its comment and use `settings` directly in both foreach loops, in the FirstOrDefault lookup and in the SaveSettingList call.

I considered making `save` a real copy. That would change behaviour, because the loops mutate the items and the matching assigns Id on items that SaveSettingList then receives. The current behaviour relies on all of that acting on one list, so a copy is wrong here. Behaviour should stay identical: the same items, the same key stamping, and the same choice between UPDATE and INSERT based on Id. A test can save the settings once with a SifraKnj and once without it, then check that items matching stored rows get the stored Id and that unmatched ones keep Id 0. Other files in this cleanup are similar tidy-ups and need no coordination with this one.